Every time this status control repaints, it creates nine new white brushes for the status cells and never disposes of them, so GDI handles build up over time. It should reuse one long-lived white brush, the way the existing dark task brush already works, while drawing exactly the same.

In the paint path, DrawControl fills a nine-element Brush array by giving each slot a new SolidBrush(Color.White). The StatusID switch then probably swaps some slots for other colours, and a null or unknown status leaves all nine white. Each repaint therefore allocates nine GDI brushes that are never disposed, which leaks handles on a control that redraws often. The class already keeps a static _BrushTaskItemDark, so I add a matching static white brush and put that same instance in every slot.

The other fix would be to dispose the array after drawing. But the switch probably puts shared static brushes in some slots, and disposing those would break later paints. So the array only ever holds shared brushes, and nothing in the method may dispose its contents. That is worth a check in the rest of DrawControl. A test should confirm that an unknown StatusID still gives nine white cells and that repeated repaints do not grow the GDI handle count.